The hunger/health script has accumulated small bits of clutter that make it harder to read and that trip compiler and IDE warnings. There is an unused local in the per-frame drawing handler, a statement whose terminating semicolon sits on its own line below a comment, redundant casts and doubled parentheses around file paths, an explicit empty argument array on a native call, and a throwaway local used only once. I want these tidied so the code reads cleanly and builds without these warnings, while everything the mod does in game stays exactly the same.

This is a readability pass, not a behaviour change, so every edit has to compile to the same thing. The places I want to touch are scattered: texture loading in the setup code, the save-detection branch, the hunger.dat load and save routines, the vehicle speed check, and the per-frame radar drawing handler.

In texture loading, the icon_rpg assignment ends without a semicolon, and the semicolon appears two lines later, after the "chose" comment line. It compiles because the comment is ignored, but it reads like a bug waiting to happen. I'll put the semicolon back on the assignment and drop the orphan. In the save branch, Function.Call<bool> is passed "DID_SAVE_COMPLETE_SUCCESSFULLY" with an explicit new Parameter[0]. The parameter is probably a params array, so calling with just the name produces the same empty array. I should confirm that overload before relying on it, but the form is common elsewhere in scripts like this. The StreamReader and StreamWriter constructors wrap System.IO.Path.Combine in an extra pair of parentheses that do nothing, so those go.

In the load routine, this.sleep is assigned (float)uint.Parse(...). C# converts uint to float implicitly, so the cast is noise and the value is identical without it. I'm aware of the comment just above about fractional or negative values making these parses throw and leaving the reader open. That's a real concern, but it belongs to separate work. This pass only removes the cast, so parsing behaves exactly as before, and I won't present that behaviour as intended.

In the vehicle block, a local Model model is read from Player.Character.CurrentVehicle.Model and used once for isBike. I'll inline it. The property is read once either way, and CurrentVehicle is already being dereferenced on the speed line above, so there's no new null exposure. In DrawingExample_PerFrameDrawing, var width = rader.Width is never used, since the coordinates below read rader.Width directly. Removing it clears the unused-variable warning. I considered the opposite route for that handler, making the coordinates use width, but that touches many lines for no gain. Deleting the unused local is the smaller edit.

No other files need to change, because no signatures or public members move. Verification is mostly that the project builds cleanly with those warnings gone. A behavioural check should pin down four things. Loading a hunger.dat with whole-number values still yields the same sleep and hunger values. The save-complete check still returns true after a successful save animation. The hunger and mood indicators still draw at the same radar-relative positions. Riding a bike should still show the second arrow and reduce fun by 6.